The code that keeps the title page's note text and barcode positions is hard to read. Locals that hold a saved position are called "temp", and one of them is spelled "tempbarCodePosition". A flag local exists only to pass a constant false. The serializer is called "serializerTB". The helper that reads positions from a package has a lowercase "f" in the middle of its name, "GetPositionsfromPackage". Clean up these names so the code says what it does, and keep the behaviour exactly as it is. Callers in other files must keep compiling.

When a new note text is set, the code first copies textBlockPosition into a local. It has to, because ClearTextBlock erases the position. It then assigns TextBlock, puts the position back if the copy had a value, and calls CheckPageViews(true, needToSerialize), where needToSerialize is a local set to false and never changed. SetBarCodeTextBlock works the same way with barCodePosition and ClearBarCode. If nothing was saved, it uses the caller's offsets and alignment. If a position was saved, it restores that position and forces Left/Top alignment. The "temp" names hide the fact that these values are positions being kept on purpose across a clear, and "tempbarCodePosition" breaks camel case as well.

I am renaming the locals to savedTextBlockPosition and savedBarCodePosition, because "saved" matches the existing comment about saving the position first. I could keep the needToSerialize local as a form of documentation, but a variable that is always false and used only once adds noise. Passing false inline is plainer. If the meaning of the second argument needs explaining, a named argument would do it, but I am leaving CheckPageViews' signature alone. In the serialization method, serializerTB becomes serializer, since it is the only serializer in scope.

The rename of GetPositionsfromPackage to GetPositionsFromPackage is the one change that reaches beyond this file. The method is internal static in the text-block manager. Its declaration and the call at the point where the package is fetched from PackageStore change in the same step, along with the call in this file's load method. I still need to search the rest of the project for other callers, including any reflection or string references. Being internal, it probably has no callers outside this assembly.

Nothing changes in the control flow. HasValue checks, the order of clear-then-restore, the exception handling and the arguments passed all stay the same. A test should pin down that setting a new note text after the note was dragged keeps its position. It should also check that re-setting a barcode keeps the earlier position with Left/Top alignment, while the first barcode uses the caller's offsets and alignment. Finally, it should check that positions still round-trip through the package.